Two problems in the product basics need fixing. First, a SKU value can be deleted even while a product spec still uses it, when that value appears in the spec's last (or only) SKU pair. The spec is then left pointing at a value that no longer exists. Second, the size-group and colour-group lists show groups that belong to other domains, so tenants see each other's data. Deleting a SKU value should be refused whenever any spec uses it, and each list should show only the current domain's groups.

The delete check for a SKU value counts BSC_ProductSpec rows where ProductSkuPairValue is like '%<id>;%'. That match only works when a semicolon follows the value id. A spec's pair string has the form skuID:valueID, with pairs joined by semicolons, so the last pair has no trailing semicolon. A spec with a single pair such as "5:12" never matches, the count is zero, and the delete goes ahead. My fix is to run the same match against concat(ProductSkuPairValue,';'), so every pair ends in a semicolon. I'd rather not handle an "ends with" case separately, and I'd rather not change how the string is stored, because other code probably parses it. One limitation remains. The pattern is still a plain substring match, so a value id of 2 would also match a pair that ends in ":12;". That problem already exists and is not what I'm fixing here.

QueryProductSizeGroups and QueryProductColorGroups run a bare select * with no filter. Every other query nearby scopes itself by DomainID, so I'm adding where DomainID= with LeopardFactory.GetDomainID(). The id is an integer from the factory, so building the SQL string this way matches the rest of the file.

For the test, I create a SKU config, a value "大", and a product spec whose ProductSkuPairValue is exactly one sku:value pair with no trailing semicolon. Then I assert that DeleteProductSkuValueConfig fails. Next I save a size group and a colour group under a domain id shifted by 100000. Saving them goes through the Direct helper with mode 1, so the records keep that other DomainID. Finally I query both lists and assert that neither new group id appears.